Several CEF test classes each carry their own copy of the same setup code: opening a browser with a recording client, loading an HTML string, reading a frame's source or text, plus an identical string visitor class. These copies have already drifted apart a little. The test helpers should live in one place so every test opens browsers and reads frames the same way, and future fixes only need to be made once.

Right now CefFrameTests has its own Open. It creates a browser with a null start URL and waits until client.Browser is set. It then calls LoadString on the main frame and waits for any "end " event. It also has its own Source helper and a private StringVisitor. CefHostTests opens by URL and waits only for a load end. CefBrowserTests counts "end " events before loading, so a second load is really awaited, and it has a Text helper with yet another StringVisitor. I'm moving all of this into one static CefTest class next to CefTestClient. Its Open(url, html) waits for the browser to exist, and also for a load end when a URL is given. Its LoadString uses the counting wait. Source and Text share one visitor routine. StringVisitor becomes a public nested class.

For CefFrameTests, I keep thin Open and Source wrappers so the test bodies stay untouched. The one direct visitor use becomes CefTest.StringVisitor. The frame tests now get the counting wait. Because each Open uses a new client with no end events yet, waiting for the count to exceed zero behaves the same as before. The tests should still pass unchanged. Source should still return the page HTML, and the later LoadString case should still see the bold text.